During gameplay, pressing the back key pauses the game and shows the pause screen. Pressing it again brings back the play panel, but the game stays paused, so the player is stuck. The back key should toggle pause: the first press pauses and the second resumes.

In the back-key handling of InGameMenu, the code checks Pause.GetPause() and then sets Pause.m_IsPaused to true in both branches. The comment even says that a back press never clears the flag. A second else branch a little further on also sets true, and so does the else branch near the end, just before m_BackKeyIsPressed is reset and currentObj becomes m_PauseScreen. The panels switch back correctly, but the pause flag only ever moves one way. That is the bug. I will make each of those else branches set false and rewrite the comment to say the press toggles the flag. A single negation of GetPause() would also work. Keeping the existing if/else shape changes less in code I don't fully trust, and it keeps the three spots looking alike.

A test should pin down the whole cycle. From the play panel, press Escape and expect the PauseScreen panel with paused true. Press Escape again, run a moment, and expect the PanelScreen panel with paused false. It should also check that a further Escape still opens the pause screen, so the help and quit buttons there keep working after the toggle.